The parameter collection's method for storing a named value is called `I`, a cryptic name that hides what it does and makes test and caller code hard to read. Callers should use a clearly named setter so that populating request parameters is self-explanatory.

The `Query` helper in `DataAccessTests` builds a `ParameterCollection`. It fills in fixed credentials (token, secret_key, oauth_client_id, oauth_client_secret) and then pairs up the `inputs` array two entries at a time. Every assignment goes through `values.I(name, value)`. It is unclear why the method has that name, and it says nothing about its meaning. Renaming it on `ParameterCollection` to a descriptive `Set` breaks every existing caller, so this helper has to switch to `Set` as well. The rest of the helper stays as it is: the `QueryRequest` construction and the `chain.Query` call.

I am choosing a rename over adding `Set` as an alias next to `I`. Keeping both names would leave two spellings for one operation, and the obscure one would linger. The other call sites across the project still need a look so they compile against the new name. The behaviour has to be identical, including what happens when a key is set twice. The existing data-access tests should keep passing unchanged, which pins down that the rename is purely cosmetic.